The analyze page has two robustness problems. Reloading the result sheet several times leaves earlier polling timers running next to the new one. Refreshing the page's enabled state throws when the application has no serial manager yet. Both should behave cleanly.

After DrawResultSheet, the code builds a new System.Threading.Timer into tResultSheetLoad and starts it with Change(0, 400). It never releases the timer it replaces. The old one is not rooted by its own scheduling, but until it is collected it probably keeps firing CallBack every 400 ms, and each reload adds another. I dispose the existing timer before making the new one. The null-conditional handles the first load, when the field is still unset. Disposing is enough here, since Dispose stops further callbacks. Stopping it with Change alone would still leave the handle open.

Further down, the code reads ((App)Application.Current).SerialManager and dereferences it right away for RemeasureButton.IsEnabled. If the serial manager has not been created or has failed, that throws a NullReferenceException. I guard it so the button is simply disabled when there is no manager. A test should check that repeated loads leave only one active timer, and that a null SerialManager yields a disabled button without an exception.